There is no test covering the click-to-battle flow. The first left click should put the player into battle without attacking. The next click should start an attack. After a quiet spell, both the attack and battle state should clear. This guards against regressions in combat entry and exit.

The existing tests in this class drive the game through a StartedGame scope, EngineLoop.Tick and InputManager.SetMouse. The one before this checks which aim device is current. None of them pins down how the first mouse clicks interact with battle state. I want a test that reads the way a player experiences it. One full press-and-release with a tick on each side should leave player.actor.InBattle true while IsActionRunning(ACType.Attack) stays false. So the opening click only engages.

A second press followed by a tick should then have the Attack action running. I check it right after release, before further ticks, so the attack cannot have finished yet. For the quiet spell I tick 60 times at 0.1 seconds, six seconds of simulated time with no input. After that, AttackState.InAttack and InBattle should both be false. I'm not certain of the real battle timeout. If it is longer than six seconds, the loop count has to change, not the assertions. No production code changes here; this is a test-only addition.